The castle knight-hall scripted test covers recruiting a knight, viewing their details and dismissing them. It never checks renaming. Renaming requires buying a rename item from the shop, using it, typing a new name and confirming. That path could break without any test failing. The test should also verify that a renamed knight shows the new name both in the hall list and in the detail view, and it should do this before the dismissal step.

The test currently drives a scripted UI session. It recruits Sir Bertram, opens KnightItem001 and takes a "show" snapshot, then dismisses the knight and takes a final snapshot. It reads the snapshots through Shows(output, 4) and asserts on indices 1 through 4. The dismissal checks look for room_availability "1/2" and for no KnightItem001. I want the rename flow to run while the knight is still selected. So after the detail snapshot the script clicks btn_change, buys via Item0/btn_buy, uses via Item0/btn_use, types "Sir Brave" into UI_Rename/lbl_text_name_bk, clicks UI_Rename/ok and then shows again. Each step except the typing gets a wait, and the purchase and the confirm get longer waits because they probably round-trip through the simulated server.

Putting the rename before dismissal avoids writing a second test that repeats the whole recruit setup. The cost is that the snapshot count rises to 5 and the dismissal assertions move from shows[4] to shows[5]. The new snapshot, shows[4], should pin down two things. The hall row label panel/table/KnightItem001/lbl_name must read "Sir Brave", and a "name" label in the detail view must read the same. Together they show that the list and the detail panel both refresh after the rename. The earlier "Sir Bertram" assertion on shows[3] stays as the before-rename baseline.